When a blob download finishes for a response item that has no metadata, the verbose logging in the download thread crashes with a null reference instead of writing its diagnostic line. Logging should never break a download; it should still record the entry, with an empty friendly name.

After fetching the image data, the download thread writes one verbose line through DataModelSupport.SLogVerboseLine. The line includes the source repository, a status derived from whether imageData is null, the byte count, elapsed milliseconds, collection and _responseItem.Metadata.FriendlyName. The other values are already null-tolerant in that expression, but the friendly name is read straight off Metadata. An item without metadata therefore throws while the log message is being built, even though logging is only diagnostic. I'll guard just that access with a conditional that falls back to string.Empty, matching the ternary style the line already uses for imageData. That keeps the log format intact and stays local rather than reworking how the item is built.

The local-search path a few lines above still reads _responseItem.Metadata.Collection, so an item without metadata that reaches that branch would probably still fail there. That needs a separate look, and I'm not covering it here. A test should run the download path with Metadata set to null and check that no exception escapes. It should also check that the logged line ends with an empty "Friendly Name:" value.